The On value of MSwitchCell does not take part in data binding. When a user flips the switch, a view model bound to On never sees the new value. When the view model changes the bound value, the switch on screen does not move. Screens that bind to this cell show and store stale state. Bindings to On should work in both directions and stay in step with the switch, without firing OnChanged twice for one toggle.

Today On reads _switch.IsToggled directly. SwitchOnProperty is declared TwoWay, but nothing reads or writes it. When the switch toggles, switcher_Toggled calls OnPropertyChanged(nameof(On)), which leaves the bindable property's stored value unchanged, so the binding engine has nothing to push back to the source. The property also has no propertyChanged callback, so a value arriving from the source never reaches the Switch. I will keep the Switch as the visible truth and make SwitchOnProperty follow it. switcher_Toggled will SetValue the property with e.Value. The On setter will set the property as well as IsToggled. A new OnSwitchOnChanged callback will push values that come from a binding into On, but only when the Switch disagrees.

That guard is what stops a loop. A toggle from the user sets the property, the callback sees that IsToggled already matches, and it does nothing. A change from the source runs through the On setter. The setter detaches Toggled, sets the Switch, and its SetValue is a no-op because the value is equal. So OnChanged fires once, with the Switch as sender, as the existing comment says. That also means a change made through a binding now raises OnChanged, which handlers need to expect. A test should cover both directions. A UI toggle should update the bound source, and a source change should move the switch. Each should fire OnChanged exactly once, and neither should bounce back into a second update.